In GuiManager, bumping the bought-gun count and adding the 500 cash reward each take three lines and a throwaway temporary. The cash one uses a local named totalMoney, which reads like the money variable used elsewhere in the class. Make both updates concise and unambiguous without changing saved values.

Two spots do a read-modify-write on PlayerPrefs through a local. The gun purchase reads "totalUnlockGun" into totalunlockGunTemp, increments it, and writes it back. The level-completion path reads "totalCash" into a local int totalMoney, adds 500, and saves it. The purchase code also does totalMoney -= gunPrice[CurrentGun], so totalMoney is probably a class field, and the local of the same name in the later method shadows it. That makes it easy to misread which value is changing. Folding each update into a single SetInt of GetInt plus the increment keeps the exact semantics: GetInt still returns 0 for a missing key, and the same keys are written.

I am choosing the inline form over just renaming the local. A one-use temporary adds nothing, and removing it also removes the shadowing. Before removing the local I still need to confirm that nothing later in that block reads totalMoney expecting the local value, because after the change that name refers to the field. A check should show that "totalUnlockGun" goes up by exactly 1 per purchase and "totalCash" by 500 per completion, starting from an unset key as well.